When one step of building an analysis report throws, the report is still returned partly filled and looks like a real one. Only the message is logged, without the stack trace. A failed test should produce no report, so a batch can skip it and carry on, and the log should carry the full exception.

Right now CreateAnalysisReport in ReportComposerBase runs the steps in a fixed order, with AddContentData last and awaited. It wraps them in a try/catch, logs the test description and ex.Message, and then falls through to return the same report object. Callers can't tell a failure from a success, so half-built reports flow onward. I'll pass the exception itself to the first Error call so the stack trace gets logged, and return null from the catch. The doc comment describes the behaviour, so it needs updating, including the note that a batch such as ComposeReportsData drops that test. A null item still returns the empty report as before.

A null return only works if callers use it. DstReportComposer currently ignores the return value, so CreateReport has to assign it, which also fits its nullable return type. The cover path has to assign it too and return null before AddFvCoverContentData, which would otherwise run against a null report. Any other overrides or callers probably need the same check, and ComposeReportsData needs a look to confirm it really skips null entries. Tests should check three things: a throwing step gives null and logs the exception, a null item gives the empty report, and a batch with one failing test still returns the others.